Two knockout tests repeat the same start-up sequence: open League 1's first race on Track1, run the countdown, put every kart over the start line and place the three rivals on waypoints 5, 4 and 3. Tests should share one helper for this so the setup is written once and stays the same everywhere.

Right now each knockout test calls OpenTrackScene(0, 0), RunCountdown, takes Rivals.ToArray(), calls CrossStartLine for each kart and then Pass(rivals[i], 5 - i) in a loop. The only difference is in KnockoutTimerRemovesTheLastKartUntilOneRivalIsLeft, which passes the Player over waypoint 6 before the rivals move. I want a protected helper on the shared test base, next to Wait and Pass. It runs the whole sequence and returns the rivals array, because both tests use rivals[0] and so on afterwards. A bare setup method would force each test to call Rivals.ToArray() again.

The risky part is the changed order in the timer test. After the change, the Player passes waypoint 6 after the rivals are placed, not before. I think ranking is probably worked out at the next position report and not at the moment each Pass happens, so the order should not matter. I still need to check how positions are computed. The test's existing assertion that KnockOutTimerText reads "22", and the knockouts that follow, are what confirm the helper did not change the outcome. The game-over test keeps its Player on waypoint 2 after the helper runs, so its behaviour should stay the same.